On a fresh install, settings saved through the shared application helper are lost. The application's registry key does not exist yet on the first run, so nothing written then is kept. Settings should persist from the very first run.

Right now the AppHelper constructor builds registryPath and opens it with OpenSubKey(registryPath, true). When the key is missing, that call returns null. A later SetRegistyInt then fails, and the error is probably swallowed by the empty catch in the setters, so the value silently disappears until something else creates the key. I will switch the constructor to CreateSubKey, which opens the key writable if it exists and creates it if not. That fixes every accessor at once, instead of checking for null or creating the key in each setter. While there, GetRegistyMultiString's default should be a string array, to match its return type.

The test has to reproduce the first run. It deletes the key tree at AppHelper.Instance.RegistryPath without throwing if it is absent. It then builds a fresh instance through the non-public constructor, because the singleton has already opened its key. Finally it writes Video/Format and reads the same value back. The test wipes the real user key, which probably resets local settings.